A DbRulesAuthorizationProvider configured through the Security block's configuration cannot be built by the block's assembler-based factories. The configuration data names no assembler and records no provider type. Host code should be able to create the database rules provider from configuration, just as it can for the built-in providers.

Today DbRulesAuthorizationProviderData carries only the database name. Its two-argument constructor never calls the AuthorizationProviderData base with a name and type, so the element has no name and no provider type. With no Assembler attribute on the class, an AssemblerBasedCustomFactory has nothing to look up, and asking it for this provider fails. The fix is to tag the class with [Assembler(typeof(DbAuthorizationProviderAssembler))] and have the constructor chain to base(name, typeof(DbRulesAuthorizationProvider)). That assembler type still has to be written. It needs to implement IAssembler<IAuthorizationProvider, AuthorizationProviderData> and build the provider on the default database.

I considered wiring the provider only as a custom provider with a NameValueCollection. That path already exists, but it skips typed configuration, so I keep both routes. A test should read the AssemblerAttribute off the data type and create the assembler. It should assemble a provider from new DbRulesAuthorizationProviderData("dbRules", "Quavovik"), then check that a stored rule authorizes "alice".